The campaign menu script has many casts that do nothing: conversions to float on values that are already floats or that C# widens on its own, explicit Vector2 casts on Vector3 results that Unity converts implicitly, and `as` or type casts on Instantiate calls that already return the right type. They clutter the code, hide where a conversion really matters, and draw IDE "redundant cast" warnings. I want these casts gone so the script reads cleanly, with no change at all in behaviour, and the same tidy-up applied across the other menu scripts.

The script in MenuCampaign works, but it is full of casts that change nothing. Instantiate is called on persistDataPrefab and on a GameObject effect and then cast back with `as`. The grid placement wraps the int x in a float cast before multiplying by 0.75f, and it casts a sum to float when that sum already contains 0.5f. The mouse test casts Input.mousePosition and two WorldToScreenPoint results to Vector2. Both camera update methods cast Screen.width and Screen.height to float before passing them to a Rect.

None of these casts is needed. Unity's generic Instantiate returns the same type as its argument, so the `as` casts only repeat what the compiler already knows. This probably holds for persistDataPrefab only if its field is declared as PersistData, and I will check that before I drop the cast, because a broader field type would break the assignment. In the grid expression, an int times a float literal already promotes to float, and a sum that contains 0.5f is already float. Vector3 converts implicitly to Vector2 by dropping z, which is exactly what the explicit cast does. Rect takes floats, and int widens to float implicitly.

I am removing the casts and changing nothing else. I could add `var` or reshape the expressions while I am in there, but that would turn a mechanical cleanup into something a reviewer has to think about. The generic Instantiate also needs a Unity version that supports it, and the calls I am changing will depend on that.

I need to confirm that results stay bit-for-bit the same. In `boxWidth * (x * 0.75f + 0.50f)`, the inner multiply is still float arithmetic, because x is promoted before the multiply, just as it was after the explicit cast. The y term is also unchanged. The comment's examples should still hold: (0,0) at (50, 80) and (1,0) at (125, 40). For the screen-space hit test, the implicit conversion discards z the same way the cast did, so screenRadius and the distance comparisons are unaffected. The same cleanup also goes into MenuSharedMaps, MenuBattleSimulator and PanelMainMenu. Two spots there need extra care because the type the expression resolves to changes. In PanelMainMenu, Mathf.Clamp on an int product still has to pick the float overload, since the bounds are floats. In MenuBattleSimulator, dropping the int cast on planets only keeps the label text the same if planets is already an integer type, and I still need to check that.

The project has no automated tests for this. The check is a clean compile with the redundant-cast warnings gone, then opening the campaign menu. The hex grid should lay out where the comment says, hover highlighting should follow the mouse as before, and panning and zooming should keep screenBounds covering the full screen. A sound effect should still spawn with its persistData set.